Two test classes in the desktop test project each keep their own private helper that counts how many pixels of a chart bitmap have exactly a given colour. One calls it Pixels and the other CountPixels, but the bodies are identical. This duplication is easy to let drift. A fix in one copy would not reach the other, and a new test that wants to check a chart's colours would have to copy it a third time. There should be a single pixel-counting helper shared by the tests. All current chart assertions should keep their exact meaning and thresholds.

Right now the main-window test class has a private static Pixels(Bitmap, Color). It walks every x and y of the image, compares GetPixel(x, y).ToArgb() with color.ToArgb(), and returns the count of exact matches. Another test class has a private static CountPixels with the same loop and the same comparison. Both copies are only used in assertions such as "more than 1000 blue pixels on the shape plot", "more than 100 red", "zero blue on the bar plot", "more than 50 blue" per page, and inequality of blue counts before and after an offset or flip.

The problem is not a bug in either copy. It is that the same logic lives in two places under two names. The tests already share a static FormDriver class in the Support namespace. It holds Find, MenuItem and Pump, so it is the natural home for a helper that every UI test may need. I'll add a public static CountPixels(Bitmap, Color) there, with a short summary comment saying it counts pixels that have exactly the colour. I'll pick the CountPixels name because it says what it returns, where Pixels reads like it returns a collection.

I could instead make one test class inherit from a shared base, or write an extension method on Bitmap. A base class would couple fixtures that have different setup for no other gain. An extension method would be a new pattern in a project whose helpers are all plain static calls on FormDriver. Staying with FormDriver keeps call sites consistent with FormDriver.Find and FormDriver.MenuItem, which these tests already use. I'll keep GetPixel and the exact ARGB comparison as they are. Switching to LockBits would be faster, but it could subtly change results, for example around the alpha channel or pixel formats. This refactor should change no behaviour.

Because the comparison stays exact ToArgb equality, anti-aliased edges still don't count. The thresholds are compared against counts under that rule, so they stay valid untouched. The antenna test casts the polar chart's buffered image to Bitmap and passes it in, the same as before. The helper doesn't dispose the bitmap. That stays the caller's job, as in the page loop that wraps the image in a using block.

In the main-window tests, every Pixels call becomes FormDriver.CountPixels. That covers the shape and bar plots, the offset-right and flip-x comparisons against the earlier image, and the antenna polar chart. The private Pixels method goes away. In the other test class, its private CountPixels is deleted and the one call is qualified as FormDriver.CountPixels. I should check whether any other test file still has its own copy under some name and fold it in too. The parameter types are fully qualified as System.Drawing types, probably because the support file doesn't import that namespace.

No new test is really needed, since the existing chart assertions exercise the helper through real renders. Running the suite should show the same pass and fail picture as before. That matters most for the Assert.Equal(0, …) on blue in the bar plot, which pins that the exact-match rule still holds, and for the NotEqual checks, which rely on the count being deterministic across renders.